Buying an event pack currently hands over its rewards the moment the button is pressed, with no payment at all. The pack should be charged through the normal recharge flow at its tier's price, and rewards should arrive only once the server confirms the order. A repeat paid order on the same day must grant nothing. Sharing should also fetch its text and pass it to the device's share plugin, without raising a share error when no plugin is present.

Today pressing buy1 grants the pack straight away: tili goes from 120 to 180, gongde reaches 1000, the button disables and the day's flag in isBuyTodayHuoDong flips. No money is involved, so the event pack is a free grant. I want the press to open a pay order on the recharge row for the pack's tier (row 5). Off device the pay SDK gives no answer, so the player should see "no sdk pay" and nothing should change: canBuyHuodong[0] stays true and tili stays 120.

The grant then has to come from the server's paid notification for that row, not from the client. That is where the day's flag gets checked and set, so a second paid order the same day grants neither tili nor a zuanshi fallback. The test should pin this down: after the first servers.Paid the state matches the old grant, and after the second tili is still 180 and zuanshi is 0. The server's paid handler and the Lua huodong logic both probably need changes, and the recharge table needs a way to map row 5 back to the pack.

For sharing, SDKRec.share should fetch the share text and pass it to the platform plugin. Headless, the plugin is missing, so I expect an error popup starting with "ex:" and not the generic "分享出错" message, which would mean the text fetch itself failed. The existing ShareRe("ok") checks for two shares in one day stay the same after this.